In the procedural sound generator in AudioBank, two local names in the loop that builds the looping rotor-and-hiss sample say the wrong thing. The white-noise sample is called `hum`, while the actual 100 and 200 Hz mains tone is called `bus`. Anyone reading or tuning the sound is misled into thinking the noise is the hum. The names should match what each value is, with the generated audio left exactly as it is. This belongs to a wider pass across the project that fixes misleading local names.

Each step of the loop calls Noise() once and stores the result in `hum`. That value feeds the one-pole low-pass `low`, the hiss burst through `(hum - low)`, and the noisy click on the rotor through `hum * Mathf.Exp(-dwell * 400f)`. The real hum is `bus`, a sum of 100 Hz and 200 Hz sines at 0.07 and 0.035. The comment below it even speaks of "the 100 and 200 Hz hum", so the names contradict the file's own explanation. That mismatch is the whole problem.

My plan is a rename only: `hum` becomes `noise` and `bus` becomes `mainsHum`. Calling the second one just `hum` would be shorter, but reusing a name that meant noise until now would make the history confusing and easy to misread. `mainsHum` says what it is and cannot collide with anything. Noise() is still called exactly once per sample, in the same order, so the random sequence and the `low` filter state stay unchanged. The mix in `s[i]` keeps its terms, weights and the 3 Hz wobble. Only the spelling of the operands changes.

Nothing outside this method uses these locals, so nothing else needs to change. The loop comment about whole cycles in the 1 s buffer stays correct. For testing, the best check is that the generated sample buffer comes out identical before and after, sample by sample, given the same noise seed. It is also enough to confirm that the build succeeds and the sound still plays with no audible change.